When a loan's last repayment is smaller than the usual monthly amount, the player is still charged the full monthly repayment. The month's loan expense is also recorded as a negative number. The final payment should charge only what is actually owed, and the month's loan figure should record each repayment as a positive cost.

The monthly repayment code has two branches. In the first, the remaining loan is larger than the repayment: it subtracts monthlyRepayment, clamps the remainder and takes monthlyRepayment from gold, but it adds -monthlyRepayment to thisMonth.loanInterest. That makes the month's loan cost negative. I suspect whatever reads thisMonth treats loanInterest as a positive expense, since masterContract seems to accumulate positive amounts, but I still need to check the report code. In the payoff branch (remainingLoan <= monthlyRepayment), it zeroes totalLoan yet still removes the full monthlyRepayment from gold. That overcharges the player on the last month.

checkMoney already exists in that branch. It probably holds the amount actually left to repay, and I'll confirm that. I'll charge checkMoney instead of monthlyRepayment and add it to loanInterest. In both branches the record becomes the positive amount paid. A test should take out a loan and run it to payoff. It should check that gold falls by exactly the outstanding balance in the final month and that loanInterest matches the amount paid, as a positive value.